In the text-driven host, the user can only tap a control by its line number, so they have to print the screen first and look up the number. Tapping by the visible text, as in "tap Save", should also work. Matching should prefer a line whose text is exactly what was typed before falling back to a line that only contains it. Otherwise, when one label is part of another ("Save" and "Save as"), the first partial match wins and the wrong control gets tapped.

Today Execute handles "tap" in two forms. With exactly two words it passes the second word through N(1), probably an integer parse, and taps that line. With four words it calls TapAt with a position. Anything else falls to the default branch, which prints the command summary. Find already exists. It returns the number of the first line whose Text contains the given string, optionally filtered by Kind. It throws ArgumentException with "no line shows" when nothing matches.

The plan is to tell the numeric and text forms apart by whether words[1] parses as an int. The number case stays when there are exactly two words and words[1] is an integer. A new case takes two or more words whose second word is not an integer. It passes everything after "tap" on the trimmed line to Find, so labels with spaces work. These two cases have to come before the four-word TapAt case, otherwise "tap Save my file" would be read as coordinates. The four-word TapAt case still matches "tap 3 X Y", because its second word is numeric. One limit remains: a label that is itself a number can't be tapped by text. I'll accept that. The help string should list "tap TEXT", and the summary comment should name the new form.

Find needs to prefer exact matches. With Contains alone, "tap Save" could pick "Save as" if that line comes first. I'll filter by kind once, then look for an exact Text match, then fall back to Contains. Other callers of Find keep their behaviour except when an exact match appears later than a partial one, which is the point. Tests should cover: tapping by text; picking an exact label over an earlier partial one; a multi-word label; "tap 3" still tapping by number; and an unknown label raising the "no line shows" error.